On the main screen, the strip of Property photos shows whatever General.AttachmentType already selects, and the user has no way to change it there. Users should be able to pick the kind of photo shown (main, property, PA, energy, FRA, ARA, all or none). The strip should then refresh so a photo they just took appears once its kind is selected.

Today the main page builds objStackLayoutPhotos under objGridModules and fills it in Photos_Refresh, falling back to an ic_customer or ic_header image. What it shows hangs on General.AttachmentType, but nothing on the page lets the user set that. So I'm adding a nav-style button above the photo scroll view, labelled with the current type. Tapping it opens a bulleted action sheet of the types that Attachment.FindAttachments tells apart. I keep the result only if it is one of those types, so a cancel or any other answer leaves the setting alone. On a valid choice I update the setting and the button text, then call Photos_Refresh. Reusing the global setting is simpler than giving the page its own filter.

The existing test saves a non-reference photo and checks that the bytes were rewritten and still decode. I'll extend it on the MainPage Detail. First, no ImageEx with a FileImageSource pointing at the saved file should be found. Then, after answering the prompt with the Property type and tapping the button labelled Main, that image should be shown.